The table export routine in the InddManager server code has local names that don't match the rest of the C# code. It uses PascalCase locals like DesiredWidth, DesiredHeight and VisibleBounds, and a snake_case document_Export. It also calls a helper whose name is misspelled, FitTextFrameVerticlallyForTable. The names make the code harder to read and search. The misspelling makes the helper hard to find. Sibling files in the server code are getting the same naming cleanup at the same time. Behaviour, output files and the COM cleanup order must not change.

The method I'm touching builds a temporary InDesign document for exporting one table. It first computes DesiredWidth and DesiredHeight. Each is the table size plus half the sum of the opposing border stroke weights. From these it sets the preset's orientation and page size: portrait only when height is strictly greater than width, so a square table is landscape. It then creates document_Export from that preset and copies units, ruler origin, zero point and guide locking from the source document. It zeroes the margins and adds a text frame. A local called VisibleBounds takes the frame's bounds array, and its entries are set to top 0, left 0, bottom DesiredHeight, right DesiredWidth. If the text overflows, it calls FitTextFrameVerticlallyForTable. It reuses VisibleBounds to hold the frame's GeometricBounds, derives the page height from them and moves the frame back to the origin. Then it exports, closes the document without saving, releases it and deletes the preset.

None of this is wrong in behaviour. The trouble is naming. Locals in PascalCase look like properties or types. One local is snake_case. VisibleBounds is misleading on its second use, because it then holds GeometricBounds, not visible bounds. And the helper's name carries a typo. I'll rename to desiredWidth, desiredHeight, exportDocument and bounds, and fix the helper to FitTextFrameVerticallyForTable. "bounds" fits both uses, since the same variable holds first the visible and then the geometric array. The helper lives in another partial file of InddManager. It's private static, so its definition and its call site must change together, or the build breaks. That file also tidies its own Delta local into step and fixes its doc comment. I should still search the project for any other caller of the misspelled name.

I considered going further while I'm here. One option is splitting the VisibleBounds/GeometricBounds reuse into two variables. Another is translating the remaining German comments. I'm deliberately not doing either. The goal is a pure rename with no semantic risk. Splitting the variable would be a small logic edit to code that talks to COM, and the bounds arrays are dynamic/variant values, where I'd rather not change how they're handled. The existing comments on the bounds order and on why orientation comes from the computed size stay as they are.

Edge cases are only about keeping things identical. The strict greater-than comparison stays as it is. The bounds index order stays top, left, bottom, right. The overflow branch still reads GeometricBounds before setting PageHeight and then moves the frame with a zero-filled two-element array. Release order must also hold. The text frame is released first, then exportDocument is closed with idNo and finally released, and documentPreset.Delete runs only after that. The PDF export call still passes the temporary document for both of its document arguments. I have to make sure every occurrence of document_Export is renamed. A missed one would fail to compile rather than misbehave, which is reassuring. But "document" and "exportDocument" are close, so I'll keep the source document's uses untouched.

Other files in the same namespace get the same treatment: style group collections, the row count for the page grid, master spread locals. Those are independent, local-only renames and don't interact with this method. Still, they should go in together so the cleanup is consistent.

As for testing, there's nothing new to assert beyond equivalence. A useful check is to export a table that overflows its first frame and one that doesn't. The page sizes, orientation and exported files should come out the same as before, including a square table coming out landscape. Equally important, the temporary document and preset should still be closed and deleted afterward, leaving no stray documents open in InDesign.